When a property carries several sortable or display attributes, the "first one kept wins" rule doesn't work. The duplicate check compares each candidate column name against display names instead of column names. As a result, repeated attributes produce duplicate columns in the sortable and displayable lists. Each column should appear once.

Both the sortable-column and display-column builders store entries as a KeyValuePair whose Key is itself a pair of (displayName, columnName). The guard before adding checks `result.Exists(i => i.Key.Key == columnName)`. Key.Key is the display name, though, not the column name. So a second attribute naming the same column is only caught when its display name happens to equal the column name. Usually it doesn't, and a duplicate is added, which breaks the comment's promise that the first one kept wins.

The fix is to compare against Key.Value, the column name, in both places. I'm not changing the data shape, since other code probably reads Key/Value in this order. A test should put two attributes with the same PropertyName but different DisplayName and index on one property. It should then assert that exactly one entry for that column comes back, carrying the first attribute's display name and index. Columns that differ only by column name should stay distinct entries.